When a player runs short of keys or crystals, the purchase confirmation panel is set up from bare numbers that are not visibly tied to the pay type being handled. They can drift from the offer the player needs. The panel should always show the shop entry for that exact pay type.

In the shortage handler, the ThreeHundredTwentyFiveKey case calls ShopSecondSurePanel.Instance.InitData(4), and the OneHundredSixtyCrystal case calls InitData(7). The comment says that number picks the shop entry the panel offers. Nothing links 4 or 7 to the PayType being switched on. If PayType is reordered, or the panel's entries change, the wrong offer appears silently. I want each case to pass its own PayType value, cast to int. A separate lookup table or named constants would add another mapping to keep in sync. The switch already has the enum value, so passing it directly is the simplest route.

This only holds if InitData keys its entries by PayType's numeric value. I still need to check that in ShopSecondSurePanel. If those enum values are not 4 and 7, this is a real behaviour change, not a rename. I should also check the other cases in the switch for similar literals. A test should confirm that each shortage case opens the panel on the entry matching its pay type, with PayCallbackSuccess still set.